When a walker is pushed out of a wall, it gets both the Left and Right pop flags. The Up and Down flags behave the same way whenever it is pushed vertically. Code that reads these flags, such as HitsWall, the tanks and the landing check, cannot tell which side it was pushed from. Each flag should name only the real direction of the push.

SetPopState looks at the fix vector and sets flags for each axis whose push is larger than 0.001 in magnitude. Because it uses Math.Abs, it sets both Left and Right, or both Up and Down, whatever the sign. So a walker stopped by a wall on its right looks blocked on both sides. HitsWall, and probably the tanks' turn-or-stop logic, then misread it. The landing check that reads Up is also misled by a downward push. The fix is to branch on the sign. A positive X fix means the walker was pushed right, away from a wall on its left, so that sets Left. A negative X fix sets Right. A negative Y fix is an upward push, as from a floor, and sets Up. A positive Y fix sets Down. The 0.001 threshold stays so that jitter leaves the flags unset. I also rewrite the comment to record this convention.

For the test, I place a wall to the right of a floor and drive the walker right every frame for 120 frames. The test checks that its right edge stops at the wall face, within a small tolerance. It also checks that, with only Left and Right masked, the pop state is exactly Right. Callers of these flags probably need a check to confirm they expect this side-named meaning.